The connection-test constant for the account-list action is named as if it wrote a checklist item. It actually maps to the API's get-account-list action, so the name misleads anyone reading the settings controller or the model factory. It should be renamed to describe what it does, with the available test actions and their validation behaving exactly as before.

In the defaults class, TEST_ACTION_WRITE_CHECKLIST_ITEM is assigned Api.LtiDefaults.ActionGetAccountList, and its summary already reads "Connection test: account list". The controller checks the submitted testAction against this constant and TEST_ACTION_PUSH, and falls back to TEST_ACTION_CHECK_CREDENTIALS for anything else. The model factory offers the same three values as select items. The wrong name is the only problem; the behaviour is correct.

I'm renaming the constant to TEST_ACTION_GET_ACCOUNT_LIST and keeping its value. Submitted form values therefore stay identical, and the controller's whitelist-and-fallback logic works as before. I'm also updating the factory's local variable name and, while I'm there, the unclear constructor parameter vsn. The resource key "Configure.AvailableTestAction.WriteChecklistItem" stays as it is, because renaming it would also mean changing the locale resources. Any other references to the old constant still need a search so the build stays clean. A test should confirm that posting the account-list value keeps that action, and that an unknown value still falls back to check-credentials.